Rendering a table cell throws when the row value for a Date column, or for a default-typed column, is null. Only raster columns handle null today. Null values should render as empty cells, so that one missing value no longer breaks rendering of the whole table.

The cell rendering code reads columnValue from curRow.Values by curColumn.Name and switches on curColumn.Type. The comment there already admits the problem: for ColumnType.Date it casts columnValue straight to DateTime, which throws on null. In the default branch's else path it calls columnValue.ToString(), which also throws. Only the raster case copes with null. So any null in a date or ordinary column fails the whole render. The fix is to make null come out as the empty string that val already starts with.

For Date, I'll break out early when columnValue is null, so val stays string.Empty. In the default branch, I'll swap ToString() for Convert.ToString(columnValue), which returns an empty string for null and otherwise matches ToString. That is simpler than adding another null check. HtmlEncode of an empty string is still empty. I'll update the comment to match. Tests should cover a null Date cell, a null default-typed cell, and a non-null value that still renders as before.